The rich-text editor's format toolbar has two problems. Changing the font size of a selection drops its bold, italic and underline. Clicking the bullet or colour buttons throws an error when the selection mixes fonts. The size change should keep the existing style, and those buttons should work on any selection.

When the size combo changes, the handler builds a new Font from only the selection's family and the parsed size. That Font constructor gives a regular style, so any bold, italic or underline on the selection is lost. The fix is to pass the current SelectionFont.Style as the third argument. Text that does not parse as a number still falls into the existing catch and is ignored.

In tstFormato_ItemClicked, the style is read from rtbDetalle.SelectionFont before the handler looks at which item was clicked. When the selection spans more than one font, SelectionFont is null, so every click throws, including bullet and colour clicks that never need a font. I want to start the style at FontStyle.Regular rather than wrap the whole handler in a try, which would only hide the failure. The style cases then need to take the style from SelectionFont themselves, and I still need to check that they do. The other editor's format handler has the same early read, so it gets the same change.

Tests should cover three cases:
- A size change on a bold italic selection keeps both styles.
- The bullet and colour buttons on a mixed-font selection raise no exception.
- Bold still toggles on a plain selection.